Several test classes each carry a private copy of the same helper, one that asks the OS for an unused loopback TCP port. The network tests and the network-services tests each have one, and the data tests repeat the launch-and-step helpers that already exist on the shared test helper class. This duplication means a fix or tweak to port selection or startup has to be made in several places, and the copies can drift apart. The wanted outcome is one shared way to get a free port that all tests use. Behaviour and coverage of the existing tests should stay the same.

Right now NetworkTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. Each test in the class sets port from it before it either starts the GameServer process or opens its own TcpListener on that port. NetworkServicesTests has a byte-for-byte copy of the same method and uses it for the HTTP listener URL, for a SendMsg target, and for the vsftpd listen_port. DataTests separately re-implements Launched and Frames.

There is already a static TestGame class that the tests share, and it already holds Launched and Frames. So the natural home for the port helper is there too, as a public static FreePort, with the System.Net and System.Net.Sockets usings added to that file. I'd rather do this than keep per-class copies or build a base test class. The tests already reach for TestGame by name, and a base class would force an inheritance change on classes that already implement IDisposable for their own teardown. With the helper moved, every call site in this file becomes TestGame.FreePort(), and the private copy goes away. NetworkServicesTests gets the same treatment, and DataTests drops its local Launched and Frames in favour of TestGame's.

The semantics don't change. The helper still releases the port before returning it, so another process could in principle grab it before the test binds. That window already exists today, and this refactor neither widens nor closes it. Because the method body moves over unchanged, the tests that bind the port right away with their own TcpListener behave as before. So do the tests that hand it to the spawned server. I still need to check whether the usings for System.Net in this file are needed for anything else. They probably are, since the tests still construct TcpListener and IPAddress directly.

No new test is needed for a pure move. The existing network, services and data tests passing unchanged is what pins it down: every place that picked a port or launched the game still compiles against the shared helpers and gets working, bindable loopback ports.